On Linux and macOS, a module path that starts with "/" is treated as relative to the working directory, so "/src/a.ts" becomes "./src/a.ts" and resolves to the wrong file. Such paths should stay absolute on those platforms. The relative treatment of separator-rooted paths should only apply on Windows.

Right now, once the path has gone through PathUtilities.NormalizePathSeparators, any path whose first character is Path.DirectorySeparatorChar gets a "." prefixed. That makes sense on Windows, where "\src\a.ts" has no drive and is really only rooted on the current drive, so treating it as working-directory relative is a deliberate choice. On Unix, though, the separator is "/", and a leading "/" means a genuinely absolute path. The same rule therefore turns real absolute paths into relative ones.

The smallest fix is to keep the rule but only apply it when the separator is a backslash. Checking Path.IsPathRooted would not work, because "\src" counts as rooted on Windows too. The comment needs rewording to describe the Windows-only behaviour. Tests should check that "/src/a.ts" keeps its value unchanged on Unix, and that "\src\a.ts" still becomes ".\src\a.ts" on Windows. Empty input should also be covered. Other callers that expect the old behaviour still need a look.